Turning the phone off "for 30 minutes" (or any period) late in the evening goes wrong when the end time falls after midnight. The app keeps only the clock time, so it treats the period as already over and switches the phone straight back on. The wake-up is also set for a moment that has passed. The off period should last until the right time on the right day. The app should also not fail when no cellular line is available. It should update its labels safely from the switching thread, and its display power check should ask about the right feature.

The off-until feature stores PhoneOffUntil in the registry as a bare "HH:MM" string. The timer tick turns that into a minute of the day and ends the period once that minute is at or before the current one. The wake-up code in the schedule path always puts the time on today's date. Take a period started at 23:50 for 30 minutes. Its until time is "00:20", which is minute 20, and that is far below the current minute. So the next tick switches the phone on at once, and the wake-up points at 00:20 today, which is already in the past. The bug is a missing date, not bad arithmetic.

I will add the date to the stored value as "HH:mm yyyy-MM-dd", taken from datOffUntil where the value is written. Both readers then use it. The wake-up code builds the SystemTime from that date. The tick adds the number of days from DateTime.Today to that date, times 24 * 60, to the until minute. "00:10" tomorrow becomes 1450 and cannot end before midnight. A date in the past gives a negative offset and ends the period. I could have kept a separate registry value for the date. That would mean two writes and two reads kept in step, and the code already clears the off-until values as a pair. Keeping one string is simpler. A value with only "HH:MM" (Length 5) still works as before, on today's date, so existing registries keep working. The date starts at index 6, after the space, and the ISO form should parse with DateTime.Parse.

While I am in these paths I will fix the other faults. myPhoneOn and myPhoneOff dereference myLine.hLine without a check. With no cellular line, or while TAPI is being re-initialised, that throws. I will start the equipment state at the target value: FULL for on, MINIMUM for off. The lineGetEquipmentState call goes inside a try, so a failure leaves the radio alone. myDisplayPhoneStatus simply returns when myLine is null after myInitialiseTAPI, so the status text stays as it is.

mySetWakeUp writes the next switch into the labels. It is called at the end of myPhoneOn and myPhoneOff, which probably run on the worker thread started by myPhoneOnThread and its off counterpart. Touching controls there is unsafe, so I will run it through this.Invoke on the form's thread. The power-management helpers call ExtEscape with QUERYESCSUPPORT but pass QUERYESCSUPPORT as the escape to ask about. That only asks whether the query itself is supported. The input has to be SETPOWERMANAGEMENT.

The on-switch in the tick fires whenever hour and minute match. If the tick runs more than once in that minute, it can start a second on thread while the first is still running. I will also require !boThreadRunning there, like the off check. The equal-times case then still works as its comment describes.

A test should set PhoneOffUntil to a time tomorrow that is earlier in the day than now. The wake-up state should then start with tomorrow's date and that time. After a short wait the equipment state should still be off ("1"). The existing 30-minute menu check should expect the new "HH:mm yyyy-MM-dd" format in the registry, while the schedule label still shows only the time. Setting the value to the current minute should still turn the radio back on.